The firewall check reports a port as open whenever an enabled inbound TCP allow rule names our executable, even if that rule only opens some other port. A program rule scoped to, say, port 8080 should not count as opening the server's actual port, so the readout can falsely say other devices can reach us. The executable match should only count when the rule's ports are unrestricted or include the port being checked. Block rules follow the same matching.

Right now Decide builds its candidate list from enabled, inbound rules on an active profile with TCP or any protocol. A rule counts if SameExe matches the application, or if the application is blank and PortIn covers the port. The executable branch ignores LocalPorts completely. So a rule for our exe limited to some unrelated port still becomes a candidate. If it is an allow rule, the verdict is Allowed when the port may really be closed. If it is a block rule, it wins even though it doesn't touch our port. The fix is to tighten the exe branch: it matches only when LocalPorts is empty or whitespace (taken as any port) or PortIn includes the port. The port-only branch for blank-application rules stays as it is. I keep the change inside the predicate instead of adding a separate filtering pass, so block-wins ordering and the rest of Decide don't change. The doc comments on the class and on Decide need a note that exe matching is now port-aware.

One edge case is how the policy reports "all ports". It is probably "*" rather than empty, so PortIn likely handles "*". I should check that, or an exe rule with "*" would stop matching. Tests should cover: an exe allow rule with empty ports gives Allowed; one listing our port gives Allowed; one listing only another port gives NoRule; an exe block rule on a different port does not override a matching allow rule; and blank-app port rules behave as before.